The project-context code refers to the same underlying project settings and active build/configuration information under several different names across its partial-class files. In the variable-setup code, the names in use here differ from those used elsewhere. This makes the class hard to read and easy to misuse: it is unclear whether two accessors return the same object, and whether something like "OrNull" is a real nullability promise. I want one consistent name for the project settings and one for the active build context throughout, with no change to the variables that get defined or their values.

The variable-setup method builds a BuildVariableResolver from ProjectOrNull's UserDefinedVariables and ImportedPropertySheets. When SavedFileName is set, it defines ProjectDir plus its Unix-style and lowercase transforms. It takes ConfigurationName from ActiveConfigurationContext's ConfigurationNameOverride, falling back to the project's ConfigurationName. It also takes PlatformName from ExplicitPlatformName. Later it checks whether the same context is an IDELevelProjectInfoForDebugging, to pick up deploy artifacts, and reads SolutionFile from it. None of this is wrong. The trouble is naming: the sibling partial files reach the same settings through Settings, ProjectSettings, f1, or Project, and the base class is moving to a single ProjectSettings2 accessor, with BuildInfo for the active configuration context.

So I rename every access in this method and leave the control flow alone. ProjectOrNull becomes ProjectSettings2 and ActiveConfigurationContext becomes BuildInfo. I keep the null-conditional reads on BuildInfo, because the override, platform name and solution file can all legitimately be missing. I keep the type pattern match for the debugging interface. The old name suggested the project could be null, yet this method dereferences it directly. I am not adding a null check now, because that would change behaviour. Whether ProjectSettings2 can really be null here still needs a look, since some other call sites use ?. on it. Any remaining references to the old accessor names elsewhere in the class, and in files I haven't touched yet, have to move too, or the build breaks.

A test should pin down that the resolved variables are unchanged. ProjectDir and its two transformed forms should follow SavedFileName. ConfigurationName should prefer the override and fall back to the project value. PlatformName should be set only when explicit. DeployHost and the solution-derived variables should still appear when the build context provides them.